The IncludeLocation record that carries a reference's position has fields named a, b, e and f, plus a method d. That makes every consumer cryptic. Comments have to explain that "Mapping.e characters long from column Mapping.f" means a span. The rename preview engine, reference set, backend mapping code, code-jump quotes and error-text highlighting all read these letters. I want the fields and the fragment accessor to have names that say what they hold: line, column, length, line text and the referenced fragment. Behaviour should not change at all.

Today the rename preview engine builds each line marker with CreateLineMarker(34, Mapping.a, Mapping.f, Mapping.a, Mapping.f + Mapping.e, ...). It applies the replacement with ReplaceTextOnLine(Mapping.a, Mapping.f, Mapping.e, ...). It uses Mapping.b for display and tooltip text, and it builds HighlightSpan from f and e. From the backend code that fills the struct, a is the zero-based line, f is the column offset within that line, e is the identifier length (at least 1), and b is the trimmed-end line text. In the reference set, d() returns the text compared against the group's NewName, so it is the referenced fragment. None of that can be read from the names, so the code leans on comments instead.

I'll rename the members to Line, Column, Length and LineText, and rename d() to GetFragment(). This is a rename only. I'm not wrapping access in helper methods like a span-to-TextSpan converter. That would be tempting, but it mixes refactoring with renaming and makes review harder. Every call site must move together: this preview engine, ReferenceSet's mismatch check and span edits, the backend filler, CodeJumpsManager's FormatQuote and AddQuote, and ErrorTextExtensions.HighlightSpan. Other users of IncludeLocation probably exist, and the compiler will flag them. The comment in CodeJumpsManager that still says "the column in f" will need updating too.

Edge cases stay as they are. Out-of-range highlights still reset Column and Length to 0. The trim-offset arithmetic and its catch fallback are unchanged. The +1 shift in the quote header is unchanged. Tests should pin that behaviour down: marker and replacement spans cover Column to Column+Length on Line, HighlightSpan returns (Column, Length), DisplayText equals LineText, and the mismatch flag still follows GetFragment() against NewName.